The Logic101_104UpLine station class calls its Thrift port "Thriftpoint", and the method that starts the server takes a "thriftpoint" argument and keeps the value in a local named "point". In code that also reads PLC points and scan points, this reads like another PLC point instead of a TCP port number, and it misleads anyone tracing where the 7911 listener comes from. I want the port named as a port throughout this class, matching the other station classes that are being cleaned up the same way. Behaviour must not change.

The upline station keeps its listening port in a private property named Thriftpoint. The constructor sets it to 7911. StartPoint starts UpMaterialThriftThread only when the value is above zero and passes it as the thread argument. StartScanThriftLogic converts that object to an int it calls point, wires SendCar, CheckServerState, CheckMaterialCode and CheckProductListByMaterialCode to the ThriftServiceImp events, and hands the value to ThriftCommon.Start. The only problem is the naming. This class already uses ScanPoint and PlcSetting fields, so "point" wrongly suggests a PLC address.

I rename the property to ThriftPort, the method parameter to thriftport, and the local to port. The property is private and the parameter belongs to a private method that is only reached through ParameterizedThreadStart, so nothing outside the class is affected. The positive-port guard, the 7911 default and the event wiring all stay as they are. The offline station class needs the same rename, including its misspelled constructor parameter "thrifthport". That parameter is public, but C# callers only depend on it if they pass it as a named argument, so those call sites probably deserve a quick look. I am not extending this into a wider cleanup such as changing the 7911 literal into configuration, because that would change behaviour, and this task is purely about names.

No new tests are needed in principle. The build must pass, and a smoke check should confirm that the upline station still listens on 7911 and that a client call to the check-server-state service still reaches CheckServerState. The unusual indentation inside StartScanThriftLogic is harmless, and I leave it alone so the change stays small.